The report export in the CRM client has three bugs. It refuses to export when the first grid row is selected. It fails when the chosen file already exists, even after the user confirms the overwrite. It can crash when binding results that are null. Users need export to work in all of these cases.

In ExportReport, the guard checks grvList.FocusedRowHandle < 1. Row handles for data rows start at 0, so focusing the first row wrongly shows the ErrData message. The check should be < 0, which still rejects negative handles meaning no row. Next, File.Copy runs without the overwrite flag. If the target file exists, it throws and the user sees an exception message, even though the save dialog has already confirmed the overwrite. Passing true matches what the user confirmed. The catch stays in place for real errors such as a locked file.

Earlier, grdList.DataSource is set from myResult.Tables[0] unconditionally. The comment says this also runs after Close() on success. If myResult is null, for example because the operation failed or never produced a result, this throws. I am guarding it with a null check. Tests should cover exporting with row 0 focused, overwriting an existing file, and a null result.